The ghost's room count goes wrong when it is worked out more than once: rooms to its right keep adding onto the previous total. Its back-and-forth run through the halls also ends earlier than intended. Both should match the ghost's real surroundings and the intended run length.

When GhostBehaviour counts rooms, it resets numberOfRooms to 1 and then walks left from myI over empty tiles and "HotelRoom(Clone)" tiles. numberOfRoomsRight is never reset at that point. Each time the count runs again, the right-hand tally starts from whatever it held before, so the total creeps upward. I will reset it to 0 next to numberOfRooms. Setting it only where it is declared would not help on a second count. A ghost with no empty tiles or plain rooms to its right should then end up with 0, not a leftover value.

RunToMinX increments timesRunHalls twice per call, on purpose, as its comment says. One pass therefore jumps the counter to 3, and the next RunToMaxX pushes it to 4 and stops the loop. I will make it a single increment so it matches the other direction. After one pass the counter reads 2, the limit, and the following RunToMaxX reaches 3 and stops. The comment should say that. The stopping check probably sits in RunToMaxX, and I need to confirm that its comparison still fits.

Tests should pin down two things. A repeated room count must give the same number each time. The ghost must make the expected number of hall passes before it stops.